On the sale return screen, two things go wrong. When several product numbers are pasted into the product grid, new rows and their ProdNo values go to a different list from the one the grid shows. The ProdNo edit check also looks at that other list's current item. Separately, searching for a return that belongs to another branch shows "Branch differ" but leaves the form holding that other branch's return. Both should work on the grid's own rows and keep the current record.

When a batch of product numbers is pasted, the loop adds one entry per number through bindingSourceSubDet. It then writes SrNo and ProdNo into grdSubDet.Rows[i] and sets ProdNo on the bindingSourceSubDet.Current item, cast to SaleRtnSubDet. The ProdNo branch of the cell handler also gates on bindingSourceSubDet.Current. As I understand it, grdSubDet is fed by bindingSourceProdDet, so AddNew lands in a list the grid does not show. The grid row and the model item then drift apart, and the duplicate check works against the wrong current item. I still need to confirm that bindingSourceProdDet carries SaleRtnSubDet items so the cast holds. Pointing both places at bindingSourceProdDet keeps the grid, the added entry and Current in step.

In the search routine, SaleRtnmst is probably reassigned inside the nSearchId > 0 block. The branch check that follows then shows "Branch differ" and returns, leaving SaleRtnmst pointing at the foreign record while the grids still show the old one. A later save or edit would act on the wrong branch's return. I could skip the assignment until the branch check passes, but the check reads SaleRtnmst.BranchId after it is loaded. Keeping a reference to the previous record before loading the found return and putting it back on the early return is the smallest fix. If no record was loaded before, it simply goes back to null.

Tests should paste several numbers and check that the bound list grows by the same count, with matching ProdNo and SrNo values. They should also search a return from another branch and check that SaleRtnmst is still the original object afterwards.